The level-scene file and several neighbouring files and tests carry using directives they no longer need, such as System, welvalin.welvalin.ui, ValriRix and System.IO. A comment near EntryPosition also claims something about the heroes' walk speed that does not belong there. This clutters the code and can raise unused-import warnings. Tidy both up without changing any behaviour.

The level-scene file, which builds what a level or boss scene holds when GameplayScene or BossRushScene loads it, imports System and welvalin.welvalin.ui. From what I can tell, nothing in the file uses them anymore. The comment on EntryPosition also says the heroes' data speeds walk them in slowly. That is a claim about other data and does not describe the constant (0, 0, -1), so I am cutting it back to the part that is about this position: the door is a short walk from the middle. The same clean-up applies to the sibling files and tests, which drop System, System.IO, ValriRix or welvalin.welvalin.ui where those are unused.

Removing a using can only break compilation. It cannot change behaviour, so a build is the real check. Before deleting System I still need to confirm that nothing uses bare names from it, such as Math, Action, Func or Array, and that no extension method from ValriRix or the ui namespace is quietly being used. No new test is needed. The existing suite should still compile and pass unchanged.